The make-call executor still switches on the old per-contact content values, SINGLE_PHONE_NUMBER and SELECT_PHONE_NUMBER. The contact model now reports its content as SINGLE_ADDRESS or MULTIPLE_ADDRESSES. Calling a single contact should again dial its one number, or offer a number selection dialog when it has several.

In the SINGLE_CONTACT branch, the executor looks at the first contact's getContentInfo(). If the contact has one phone number, it reads getPhoneAddress(0).getNumber() and calls setupCall. If it has several, it opens showPhoneNumberSelectionDialog with the dial button text. The case labels still use the old enum names. The Contact type has reworked its ContentInfo, so those labels no longer match what getContentInfo() returns. The pickup executor gets the same treatment, moving from the CONTACT_WITH_... names to SINGLE_ADDRESS and MULTIPLE_ADDRESSES.

I am only renaming the two case labels. Both branch bodies stay exactly as they are, which keeps the dialing and dialog behaviour the same. I still need to check that no other switch in the project uses the old names, and how the switch handles any other ContentInfo value, probably a contact with no numbers. A test should pin down that a contact with one number dials it directly and that a contact with several numbers opens the selection dialog.